The comment above the accessories pressure-drop label reads as if the density is always plain kg/m3. The code actually converts the user's density unit from ComboBox2 first, so a reader may think g/ml input is mishandled. The comment should state the conversion and give an example covering both units.

The line that sets Label18 takes the head loss in metres, Var_PCargaMetroResultadosAccesorios, and multiplies it by 9.81 and by the density. The density first goes through ConversionUds.UdsConversion_Densidad, from whatever unit ComboBox2 holds to "kg/m3". The result is then converted from "Pa" to the unit in ComboBox5. The comment above it only says "× ρ gives Pa" and gives an example with ρ 1000. That hides the conversion step, and it invites someone to "fix" the code by dropping the conversion or to doubt results entered in g/ml.

The code itself is correct, so I only change the comment. It should say that ρ is converted from ComboBox2's unit to kg/m3. The example should show that 1000 kg/m3 and 1 g/ml give the same figure of about 3002 Pa for 0.306 m. Nothing else needs to change. A test, if one is added, should check that 1 g/ml and 1000 kg/m3 produce the same Label18 value.